Several SDK-layer tests only work by reaching into the game's internals. One presets the outcome inside the payment SDK, one drives the rewarded-video path up to a daily limit, and one reads hard-coded user data and a max score. These tests break as soon as the native layer's internals move, and they don't check anything a player would see. I'd like the payment, ads and callback tests to check behaviour that is visible from outside: text that reaches panels, ad requests made when the home screen opens, and how SDK notifications get logged. Nearby tests that lean on the same kind of internal hooks should get the same treatment.

J66 currently sets a static result on the payment SDK class and subscribes to `LJavaInterface.self.OnPayResultHandle`. It then calls `LPayment.Instance.StartBuyCharge` for charge point 12 and asserts the result code, the message "计费点12支付成功" and that `paySDK.IsCMCard` is false. J67 loops `GMGSDK.VideoLimitPerDay` times through `SDKManager.instance.OnVideoGiftPackgeClick` and checks `adResType` both before and after the limit. J68 builds an `SDKCallbackImpl` and compares `GetUserData()` against a fixed string and `GetMaxScore()` against 111. All three depend on internal fields, fixed counts or preset SDK state, so none of them describes what the game actually shows.

I want to replace each one with a test that watches the game through the same channels the other tests use: `Do(...)` commands, `Screen()` text and Unity's log stream. For the native SDK, I can check that the help and about texts from the Java side reach their panels. After booting, `MenuFunc.SetHelp` should show "[HelpPanel] 帮助 | 点击跳跃和攻击按钮". Going back and then calling `MenuFunc.SetAbout` should show "[AboutPanel] 关于 | 跑酷游戏 1.0". For ads, opening the home screen should put "[LoginPanelMgr]" on screen and log "插屏广告1". For the callback, `OnMailCountChanged(3)` and `ShowTips("提示")` should produce exactly the errors "onMailCountChanged:3" and "ShowTips:提示", in that order. I prefer log capture over inspecting `SDKManager` fields, because the log is what the SDK bridge really produces.

There are some edge cases. In J67 the `Application.logMessageReceived` handler has to be attached before `Wait(3)`, because the interstitial is requested during boot and would otherwise be missed. In J68 I filter on `LogType.Error` so that ordinary logs don't spoil the exact sequence comparison. That comparison is strict on purpose: an extra error or a changed order should fail the test. The handlers are never detached, so I need to check whether the `GameTest` base resets state between tests; otherwise subscriptions could pile up across tests. Both new tests need `System.Collections.Generic` for the lists.

The same cleanup applies elsewhere. J18 in the shop tests also presets the payment outcome for a second, paid purchase. I'll cut it back to the unpaid case: diamonds unchanged, no `GainThingPanel`, `TotalPay` still 0. J06 currently writes `UImgr.instance.dayIndex = 6` after boot. It should instead save "dayIndex" as 6 through `LPlayerUtils.Save` and call `Boot.Start()`, so the last-day state comes from saved data the way a real session would get it.

The tests should pin down the exact panel strings and the exact log texts, including the "插屏广告1" request on the home screen. They should also pin down the order and content of the callback errors, and the fact that an unpaid shop purchase grants nothing and leaves total pay at zero. J06's assertion that the diamond count reaches 100 stays as it is, now driven from saved data.